The framing view-model and mark-parameter source files cannot be compiled into a lightweight unit-test project. They pull in namespaces from smart assemblies, center-line hosts, sort-and-cope and dimensioning. We want their plain data and naming logic covered by fast tests without those heavy modules.

The view-model file in Ac.Revit.Framing4D.UI.ViewModels imports several namespaces: Rules.Attribute.SmartAssembly, Autodesk.Revit.DB.Analysis, ElementStructuralCategory, FrameHost.CenterLine, and FrameHost.CenterLine.HostObjAttributes. Each one forces any project that compiles the file to reference the code behind it. I probably only need the DefaultConfig, Utils, Classes and FrameHost.HostObjAttributes namespaces, plus the core Revit DB and Structure ones. So I'll drop the rest rather than stub whole subsystems in the test project. MarkParametersWithFramingLayer gets the same trim. The few small types it still needs, such as the base host-attributes info and a parameter-setting helper, get minimal standalone homes.

The risk is name resolution. If a type such as a host-attributes info class exists in both CenterLine.HostObjAttributes and FrameHost.HostObjAttributes, removing one import silently changes which type binds. I need to build and check that the survivors resolve to the intended types. The tests should pin down the None configuration's name, guid and type. They should also check that mark application writes the Framing, Framing Layer and Mark parameters, and writes Wood Grade only when asked.